Throughout BTR and Freenet, every data access goes through the General instance: general.SetBTRConnection and general.modelBTR. This is noisy and couples each method to how General is laid out. Those methods should be able to open the connection and reach the context by plain names, with the behaviour left as it is.

Right now BTR holds a protected General instance named general. Its methods, and Freenet's, reach the entity context as general.modelBTR and select a database with general.SetBTRConnection(idGarrinixBTR). That repeated prefix clutters queries such as ExecuteStoreQuery, AddObject, SaveChanges and CreateEntityKey. Freenet appears to inherit from BTR, since it is about to use these names bare. Probably its base class needs a look to confirm that. I plan to add a protected modelBTR property on BTR with a getter and setter that pass straight through to general.modelBTR. I'll also add a protected SetBTRConnection that forwards to general.SetBTRConnection. Because both only forward, there is one context, not a copied one.

The getter has to read general.modelBTR on every call and not cache it. SetBTRConnection probably swaps the context, and a cached copy would go stale. Calls like UpdateAnagpazChiara(modelBTR, r1) should keep working on that same context. General.btrTrim and General.ScriviLog also become bare calls. They probably resolve through an import or inheritance, which I still need to confirm. A test should check that modelBTR, after SetBTRConnection, returns the same object as general.modelBTR.